When the game is paused with the pause-without-kinematic option on, the bus is only held on the first physics step. After that it keeps drifting or rolling, especially under throttle. It should stay put for the whole pause, as it does with kinematic pausing.

Today FixedUpdate enters the pause block only when pause is set and m_pausedState is still false, so everything in it runs exactly once per pause. That suits the kinematic path: making the body kinematic keeps it still by itself. The non-kinematic path is different. It needs the hold work repeated, probably because physics and input keep acting on a non-kinematic body. So after the first step nothing stops the bus.

I'll let the block also run on every step while m_isPauseWithoutKinematic is true. I'll keep a local flag for the first step so two things still happen only once: saving m_velocity and m_angularVelocity, which must capture the pre-pause motion and not values already changed by the hold, and ApplyObjectRotation. The kinematic branch keeps its once-per-pause behaviour. The test should pause under full vertical input with this mode on, record the position, run 50 more frames, and check the bus has moved no more than 0.5.